The metal-sheet script's container-detection method and its particle-clamping method use terse local names: `m`, `pn`, `dix`, `ds`, `v3Rel`, `hjd`, `p`, `pe`, `rMax`, `pMax`, `vpx`, `vpz`. This makes the container-wall and cut-plane math hard to follow, and easy to break when someone edits it. The comments even have to explain what `hjd` and `pe` are. I want these locals given names that say what they hold, with the comments that mention them kept in step. Particle, reaction and parent-container behaviour must stay exactly as it is now.

Two places in this class work out which container the sheet sits in. Both call `LabRongQi.WorldPositionInWitchRongQiByHRStep` and read its result into `m`, with an out value in `dix`. The first place saves the old parent name in `pn`. It then sets `parentName` and `chemContainer.parentLabObj` and decides `isInParentLiquid`. If the parent name changes, it raises `isAutoFanYingNeedUpdate`. The second place is the particle pass. It copies particles into `ds` and converts each one into the container's local space. It pushes each particle outward from the emitter's axis, `v3Rel`. It then kills particles above the cut plane, which is tilted by `hjd` radians. Below the first `HRStep` row, it clamps particles to that row's height, or kills them if they lie outside that row's radius less the margin. Higher up, it kills particles outside the wall radius interpolated between rows, which is held in `pe`.

None of this is wrong. It is just hard to read. A reader has to rebuild the meaning of each one- or two-letter name from how it is used. For example, `pe` is the wall limit, `rMax` is the particle's actual distance from the container axis rather than a maximum, and `pMax` is only the clamped point. The misleading `rMax` is the worst of these. It invites someone to treat the comparison `rMax > pe` backwards.

I'll rename each local to what it carries. `m` becomes `parentLabObj`, matching the `chemContainer.parentLabObj` field it is assigned to. `pn` becomes `oldParentName`. `dix` becomes `waterDistance`, since a positive value clears `isInParentLiquid`; that is probably the distance above the liquid, though I'd want to confirm it against the callee. `ds` becomes `particles`. `v3Rel` becomes `origin` and `hjd` becomes `tiltRad`. `p` becomes `local`, `pe` becomes `limit`, `rMax` becomes `dist`, `pMax` becomes `point`, and `vpx`/`vpz` become `dx`/`dz`. The comments that name `hjd` and `pe`, including the worked interpolation example, must switch to the new names so they stay accurate. `py`, `px`, `pz`, `fixSize`, `r`, `radian` and `count` are already clear enough, so they stay.

The code suggests further tidying. I could cache `parentLabObj.labRongQi` in a local, or pull the repeated "move to y=1000 and zero lifetime" into a helper. I'm deliberately not doing either here. Pure renames are easy to verify as behaviour-preserving. Restructuring the clamp logic at the same time would mix two kinds of change in the same review. The lines get longer with `parentLabObj.labRongQi` spelled out, but the expressions stay token-for-token the same apart from the names.

I need to check that none of the new names collide with a field or property on this class. A local named `origin`, `limit`, `point` or `particles` would silently shadow a field. `count` and `ps` are untouched. The comparison operators and arithmetic must stay exactly as they are: strict `>` for the cut plane and the wall, `>=`/`<` for the row bracket, and the `HRCount - 1` loop bound. Within the particle method, the two `dist` declarations live in separate branch scopes, just as the two `rMax` declarations did, so there is no redeclaration.

No new test is really needed beyond confirming behaviour is unchanged. The project should compile, and if there is any scene or play-mode check for this experiment, particles should still die above the tilted cut plane and outside the interpolated wall radius. Particles below the first row should still clamp to that row's height plus the margin, with vertical velocity zeroed. Moving the sheet between containers should still raise the reaction-update flag exactly once per change.